With word wrap on, the position info for an offset at the very start of a wrapped continuation row reports the wrong previous line. It points at the current row instead of the row above, so its y position is off. Anything that uses the preceding row, such as caret movement or drawing at a wrap boundary, then goes wrong. The previous line should be the visual row directly above.

In the word-wrap branch I walk the SubLines. For each sub-line I break as soon as the offset is below its TextOffset. Otherwise I add lastLine.LineHeight to yOffset, move line to that sub-line, and then set lastLine to it. After the loop, lastLine therefore ends up as the same run as line, not the one before it. When lineOffset is 0 (probably the offset sits exactly at the start of a wrapped row), the else-branch takes lastLine as prevLine and subtracts its height. That gives the current row's own data, shifted up.

lastLine is still needed for the yOffset accumulation, so I can't just repurpose it. Instead I'll track a separate lineBefore, set to line just before line advances to the next sub-line. For the first continuation row that is logLine itself. If the offset lies on the first visual row, lineBefore stays null and control falls through to the existing logIndex > 0 path for the previous logical line. A test should place an offset at the start of a second or third wrapped row. It should check that the previous-line info is the row above, with prevOffset equal to the current yOffset minus that row's LineHeight.